In the product service extension helpers, the object resolved from the engine context is stored in a variable named `query`, though it is really a product repository. The name misleads anyone reading or maintaining the lookups by GTIN and by manufacturer part number. It should reflect what the object actually is.

Right now `GetProductByGtinAsync` and `GetProductByManufacturerPartNumberAsync` each resolve `IRepository<Product>` from `EngineContext.Current` into a local called `query`. Then they read `.Table`, filter on `Gtin` or `ManufacturerPartNumber` plus `!c.Deleted`, and materialize the result with `ToListAsync`. The object is a repository, not a query, so `query.Table` reads oddly. It also suggests something has already been filtered when it hasn't. Renaming the local to `repository` fixes that without touching behavior.

I'm keeping this a pure rename. The filters, the `Deleted` check and the return types stay exactly as they are, so callers are unaffected. The product attribute combination extensions use the same `query` naming, and their `this` parameter is misleadingly named `productService`. I'm cleaning those up alongside this so the extension classes read consistently. Because nothing observable changes, no new test is needed. Any existing lookups by GTIN and MPN should keep passing unchanged.